Tidy up the WheelOfLife mod's main source file without changing its behaviour. It pulls in namespaces that nothing uses, sets two actor feature values through a throwaway local, and wraps a binding-flags argument in redundant parentheses. This clutter produces compiler and IDE warnings and makes the mod harder to read and maintain.

The file imports System, System.IO and System.Linq, but the code I am touching does not appear to need them. The collections, reflection and UnityEngine imports are still in use. Before I drop those three I still need to confirm that nothing else in the file relies on them, such as a Linq extension, a Path or File call, or a bare System type like Exception. A build will catch any miss. In the block that reads actorsDate through TryGetValue, a local lvnum holding 2 is created only to call ToString for feature[551] and feature[651]. Writing the string "2" directly is clearer and stores exactly the same value, so I am inlining it rather than keeping a named constant. The two-value form keeps the intent obvious next to the existing comments.

The GetMethod lookup for MassageWindow's DoEvent passes BindingFlags.NonPublic | BindingFlags.Instance inside an extra pair of parentheses. Removing them changes nothing about the lookup. No other files need edits, and there is no new behaviour to test. The checks are that the project compiles cleanly, that the Harmony patches still apply, and that both features still end up set to "2".